The managed method behind the exported "TestFunction" entry point is named MyTestFunction, which doesn't match its export name. Callers in the example program and the tests have to use the odd name. Rename it so the C# name matches the export, and update its callers.

In GDBFunctions, the method carrying DllExport("TestFunction") is called MyTestFunction. Native and Python callers only see the export name, so renaming the managed method does not change what they bind to. The C# callers are what break. In this file, the example's Main calls GDBFunctions.MyTestFunction("Hello from the host") before it sets a workspace. The test TestFunctionReturnsOne calls it as well. Both need to use TestFunction so they keep compiling. An alias or wrapper kept under the old name would just leave the mismatch in place, so I prefer a plain rename.

The same cleanup in the functions class also switches to GDBUtils.GetWorkspace and gives the spatial reference locals clearer names. Those changes leave this call site alone. What the test needs to pin down is already there: TestFunction("hello") still returns 1. The example should still print its TestFunction line first, before SetWorkspace. Any other callers still using the old name need a look.